When a listener disconnects while the server is still writing a long session transfer to it, the write can fail with an unhandled error that breaks the server. Other clients should keep getting answers, and later listeners should still receive complete transfers.

In this ThinkGear.Libraries code, the chunked write loop calls stream.Write, sleeps a millisecond, and repeats. The trailing carriage-return write comes afterward. Both writes catch only System.IO.IOException and log it as non-fatal. When the peer hangs up in the middle of a transfer, the stream is probably closed or disposed under the writer. Then Write throws ObjectDisposedException, which escapes these handlers and can take down the thread serving clients. I want that case treated the same as the IOException already tolerated. I'll widen the catch with an exception filter on IOException or ObjectDisposedException rather than catching everything, so unexpected faults still surface. Both catch sites need the same change because either write can hit a closed stream.

A test should connect an EventListener and request a large session of a few thousand lines. It should hang up after the first bytes arrive, then check that a Json client still gets a getUsers reply and that a new listener receives the full data ending at the last timestamp. Separately, a getSessionId request without an applicationName should leave the server answering. That concerns a null-safe lookup in the command handler, which is a separate path to verify.